Interface sounds are played on the same AudioSource as the background music, so the two cannot be handled separately. Anything done to the music source, such as stopping it or changing its settings, also affects sounds in flight, and rapid clicks stack copies of a sound on top of each other. Sounds should play on their own source next to the music, with a new sound replacing the one before it. Asking for the music already loaded should leave it as it is unless a restart is requested. Looping should be set on the scene object, not forced in code.

Right now PlayBGM sets m_audioSource.clip, forces loop to true and calls Play, and it skips when restart is false, the same clip is loaded and isPlaying. PlaySE calls PlayOneShot on that same m_audioSource. So every interface sound shares the music source's settings, and stopping or restarting the music through that source also cuts the sounds. PlayOneShot also layers overlapping copies when a sound fires quickly.

I'll add a second public AudioSource, m_seSource, assignable in the scene and created in Awake with AddComponent when left empty, just as m_audioSource is. PlaySE will set m_seSource.clip and call Play instead of PlayOneShot, so a new sound replaces the current one. For PlayBGM, I'll drop the isPlaying check so that a request for the clip already loaded returns unless restart is true, even when the source is stopped or paused. I'll also stop setting loop, since looping belongs to the scene's source. One thing to check: when m_audioSource is created by AddComponent in Awake, nothing here sets loop on it, so that fallback source would probably not loop. Any scene object using this component also needs its sound source assigned, or it will fall back to the created one.

Tests should cover several cases. Playing a sound must not change m_audioSource's clip or playing state. A second sound must replace the first on m_seSource. PlayBGM with the loaded clip and restart false must leave the source alone, and with restart true it must start the clip again. A type missing from audioDataTable must still do nothing.